StepData_SelectMember.DownCast, like the other generated DownCast wrappers, returns a non-null managed object even when the native cast fails. Callers then have to inspect the native pointer to learn whether the cast succeeded. A failed cast should give null, the usual C# convention, so that a plain null check works.

Today DownCast passes the native DownCast result straight into the owning constructor, new StepData_SelectMember(ptr, true). When T is not a select member, the native pointer is zero, and the caller still gets a live wrapper around nothing. Its XML doc even says so. A caller who writes `if (x != null)` is misled and then calls through an empty handle. The fix is to keep the returned pointer in a local first and build the wrapper only when it is not IntPtr.Zero. Otherwise it returns null. The pending-exception check and the return stay where they are.

I am fixing the generator's pattern rather than adding a helper, so every DownCast across the bindings reads the same way. The other classes get the same change, and those that carry a doc comment get the same one-line comment. A test should downcast an unrelated transient and assert null, downcast a real select member and assert a usable wrapper, and probably check what passing null for T does.